On the sample-databases page of the examples plugin, typing the user or password with a leading or trailing space gives inconsistent results. The check button trims both values and connects, but Next stores the untrimmed text, so the later install uses credentials that were never verified. The stored username and password should match exactly what the check accepted. The server list should also show each server's running state correctly.

Right now the check handler reads ExistingUserTextBox and ExistingRootPasswordTextBox with Trim() and connects through the server package's ServerConfigurationController. Next copies the raw Text into controller.Settings.Username and Password. With " root ", the check passes against "root", but " root " is what gets stored. I'll trim in Next as well, so both paths read the boxes the same way, and rewrite the comment in the check handler to say that. The other choice, not trimming in the check, would make a stray space fail the connection. Trimming in both places fits what the check already does. One side effect is that a password that really ends in a space can no longer be entered. That matches the check's existing behaviour.

The list-filling code casts package.Controller to ServerProductConfigurationController. The server plugin's controller is ServerConfigurationController, which has IsRunning(), so I'll cast to that instead. The test should type " user " and "password " into the boxes, get a passing check, click Next, and assert that Settings holds the trimmed user and password. It should also confirm that the list row reads "Running".